The session cache's connection-status handler still matches on the old status-change reasons, while the connection status event now reports changes as a configuration update or an invalidation. Cached sessions must still be dropped whenever a connection's settings change or the connection is no longer valid.

The handler switches on `args.Reason`. It calls `InvalidateCachedSessions(args.ConnectionId)` for `ConnectionSettingsChanged` and `DisconnectedByHost`. It throws `NotImplementedException` for `BeforeSuspend`, `Resume`, `BeforeVaultLinksChange` and anything else. The `StatusChange` enum on `ConnectionStatusEventArgs` is being reshaped, probably alongside other files. Settings changes now arrive as `ConfigurationUpdated` and loss of validity as `Invalidated`, so those two cases map straight onto the existing invalidation call. The suspend, resume and vault-links reasons no longer need listing. They only fell through to `default` anyway, so I drop them rather than keep references to members that are probably gone.

Unhandled reasons still throw through `default`, as before. Any other members of the new enum still need a check, because if one of them is raised routinely this handler will throw. Other subscribers to the same event probably need the same renaming. A test should raise both `ConfigurationUpdated` and `Invalidated` and assert that the sessions for that connection id are cleared. It should also assert that an unlisted reason still throws `NotImplementedException`.